The singleton base quietly covers for broken setup. A singleton type without its attribute is silently built on a new GameObject. A missing Resources prefab only logs an error and hands back null, so the fault surfaces later somewhere unrelated. Misconfiguration should fail at once, at the point of creation, and callers should be able to trust the instance.

Today the `Attribute` getter looks up `UnitySingletonAttribute` on `T`. If there is none, it makes up a `CreateOnNewGameObject` attribute. In the `LoadedFromResources` case, the creation code calls `Resources.Load<GameObject>`, logs an error if that returns null, and returns null. Both paths let a wrongly set-up singleton limp on. Callers then carry their own null guards, such as the check on `ParticleController.Instance`, and the real cause ends up far from where it shows. I would rather every singleton declare its attribute and every resources path be correct, so I am dropping both fallbacks. Reading `[0]` on the attribute array throws when the attribute is absent. Instantiating the result of a failed load throws as well. The `CreateOnNewGameObject` branch and the `default` branch of the switch stay as they are.

With this, the null checks around the instance in calling code can go too. Any singleton types that relied on the implicit default probably need the attribute added, and that still needs a check. A test should confirm two things: a type without the attribute fails when its instance is created, and a `LoadedFromResources` singleton with a bad path throws instead of returning null.